The station-and-offset projection keeps the fraction of the baseline in a local named dTmp2. That name says nothing about what the value is. The same computation elsewhere in the parser uses dTmp, and nearby locals are named dt and d2. Maintainers want descriptive names so that the projection math reads clearly and matches across files. Behaviour must stay exactly the same.

The loop works out dToPX and dToPY relative to _dStartX and _dStartY. It then dots that vector with the baseline vector and divides by the baseline's squared length. The result is the parametric fraction along the range. That fraction scales the baseline length to give projectDistance, which goes negative behind the start. It also gives the foot of the perpendicular, projectEastingOnBaseline and projectNorthingOnBaseline, and lateralOffset comes from that foot. Calling this fraction dTmp2 hides that it is the projection scalar. The file that parses survey lines has the same pattern under dTmp. I am renaming both to dScalar so the two readings agree, and in the same pass giving dt and d2 there the names dtDate and dFracHour.

This is a rename only. Every use of dTmp2 in this block has to change: the projectDistance line and the easting and northing feet. I need to check that no other dScalar already exists in scope, or the compiler will reject it. No formula changes, and the negative-station comment still holds. An existing test should still pass unchanged. Range (0,0)→(10,0) with point (4,3) should give station 4, foot (4,0), offset 3. A point behind the start should still give a negative station.